Several test classes each keep their own copy of the steps that take the game from Level0 through the title screen into the town, and the copies already disagree on what "in the town" means before a test carries on. I want all of them to share one definition, so entering the town behaves the same in every test and is fixed in one place.

In this file there is a private static IntoTheTown. It loads Level0, waits up to 60 seconds for a TitleMain, taps ButtonStart through Tap(Resolve(...)), and then waits only for a GameMain to exist. Other classes carry their own copies with different conditions. MapTests also waits for MapDef.isTimerDownloadEnd and GAME_MODE_NORMAL. The mission-event tests wait for the timer download only. The World base class is getting one IntoTheTown that uses the strictest wait and returns the MapPlantList. The right move is to delete this class's copy. If I kept it, it would hide the base method, and this file would go on using the weaker wait.

The calls here can stay as they are, because a statement call simply discards the returned MapPlantList. One edge case is the stricter condition: if the reward or mail tests here never leave the town in normal mode with its timers downloaded, they would time out. That is probably fine, because they begin from the ordinary start, but I should check it. The existing tests for the coin and XP rewards should keep passing without changes, which shows the shared entry suits them.